When a drag or resize in the diagram designer ends, the items involved stay marked as being dragged. Every drag should leave no item flagged afterwards. Separately, rendering a diagram's thumbnail should not overwrite the full-size PNG of the same name.

When the mouse-up case closes a drag or resize, it resets itemSnapshotBeforeMouseDown and linkSnapshotBeforeMouseDown to empty strings and stops there. The helper rows in AAABAAAB2541 that were marked BeingDragged during the gesture keep that flag, so later code that checks the flag probably still treats them as in motion. I'll clear the flag in the same place the snapshots are reset. I'll select every row matching "BeingDragged = 1" and set AABABABA212 to 0, rather than tracking which items this gesture touched. That covers both drags and resizes, and also rows left marked by an earlier gesture. If no row matches, the loop does nothing. The column name AABABABA212 is unclear, so I need to confirm it is really the BeingDragged field.

For RenderDiagramToFileThumbnail, the call in this file stays as it is. The render method now saves the thumbnail into the thumbnail folder under the file's own name, so I'm updating the comment here to say where the thumbnail goes. Tests should check two things: after a drag or resize ends, no helper row has BeingDragged = 1; and after a thumbnail render, the PNG of that name still holds the full diagram.